When a file lands in a watched folder while another program is still writing it, the watcher applies the rules straight away. The move then fails, or it acts on a half-written file. The watcher should wait until the writer closes the file, without holding up other events, and then order it as usual.

Today CheckArrived checks the made set under its lock and then calls CheckFile(e.FullPath) at once. The watcher event fires as soon as the file appears, and a file still open for writing without sharing cannot be moved yet. I want to wait until the file can be opened with FileShare.None. To keep the watcher's other events flowing, I make the handler async void and poll with Task.Delay(100), at most 600 times, which gives about a minute. IOException means the file is still locked, so I retry. UnauthorizedAccessException will not clear by waiting, so I stop and let CheckFile deal with it. The loop also ends if the file vanishes, because a rename arrives as its own Renamed event.

After the wait, I skip the file if it is gone, or if sender is no longer the current watcher. That covers the case where Refresh replaced or stopped the watcher during the delay. A test should hold a file open with FileShare.None after moving it into the folder. It should check that nothing has been ordered while the file is open, that the file is ordered once it is closed, and that no errors are raised. The file is created outside the folder and moved in, because on Linux the lock follows the open handle.